Users want a log's timestamps shifted by a time offset, so that logs from machines with skewed clocks or different time zones line up. The log's filters and any merges built from it should follow the new times. Separately, filters on a tailed log should be able to notify the user of the entries that tailing brings in.

Today nothing lets a caller change a log's offset and have the views follow. Setting `logFile.TimeOffset` alone would leave date-based filters, such as a "date after" filter, holding entries chosen under the old times. Merges that draw on the log or on one of its filters would keep their old ordering. So I need a `SetTimeOffset` that sets the offset, calls `Refresh` on each filter, and raises `EndGridReload` for the log. It then reloads every in-memory merge whose sources include the log or a filter on it. I pick merges with the same predicate the batch path already uses for `Remerge`, but use `Reload` here, because every date moves rather than a batch being appended.

In the batch-append path, filters currently get `f.Add(items)` with no context. For notifications I need the filter to know whether the batch comes from tailing. Passing `tailReads.Contains(logFile)` lets it tell that apart from an initial load, so the filter's `Add` signature has to change too. Tests should pin down three things. An offset of an hour moves the first date to 11:00. The date filter still holds 6 entries after the shift. A tailed error produces the status note, while after the notification is removed a tailed error does not.